The solver adapters no longer compile against the current BelveZa timber library. The library has renamed its enum members: service classes are now Class1, Class2 and Class3, and the simply supported beam type is now Beam. Our mappings from DaldaVo's own ServiceClass and BeamType enums still use the old member names. Until they are updated, timber columns and beams cannot be analysed or checked.

The adapter maps Column.DesignSettings.ServiceClass onto the timber library's ServiceClass. Today it returns ServiceClass1, ServiceClass2 and ServiceClass3, which that enum no longer has, because its members are now Class1 to Class3. The beam type mapping sends Enums.BeamType.Beam to the library's SimplySupported, and that member is now called Beam. Unknown, Cantilever and Ignore keep their names, so those arms stay as they are. The fallback arms that throw "Unable to convert service  class" and "Unable to convert beam type" also stay.

I am keeping the explicit switch expressions rather than casting by integer value. A cast would hide the next rename and would break silently if the library reorders its members. The renaming is a real risk, since SimplySupported became Beam. Other code that uses these library enums probably needs the same renames. One example is the partial-factor lookup, which now uses GluedLaminatedTimber, LVL and SolidTimber. The documentation code also aliases TimberServiceClass, so it is worth a search for any remaining uses of the old names. A test should confirm that each of our service classes maps to the matching Class member, that Beam maps to the library's Beam, and that a timber column analysis runs from start to finish.